The minimap image built for the game scene is never given a size, so it does not match the 350 by 350 small render texture it shows. Now that the screen report lists raw images with their size, it should read 350x350.

Right now the scene setup creates the "MapImage" raw image inline, as the value for the "_map" field passed to Kit.Fields. Nothing ever sets its rectTransform, so it keeps whatever size Kit.RawImage gives it by default. Meanwhile "_smallRenderTexture" is a 350x350 RenderTexture. The host's screen listing now prints each shown RawImage as its name followed by sizeDelta.x "x" sizeDelta.y. That means the mismatch is visible, and a check against the minimap's real dimensions would fail.

I'll pull the creation out into a local, set its sizeDelta to 350 by 350, and then pass that same object as "_map". I need to create it exactly once, though pulling it out moves it earlier in the sequence, so under mapView it now comes before the "MiniMap" button rather than after it. Hard-coding 350 repeats the render texture's number, which isn't ideal, but it keeps the change small. A test should boot the scene and confirm that the screen output contains "{MapImage} 350x350" while the minimap is showing.